The send handler on the contact form stores the user's name, phone, e-mail and message in locals called text, text2, text3 and text4. It builds the mail body in a variable called empty and the attachment paths in one called list. Readers have to trace each name back to the control it came from before they can follow the validation and the SendMail call. I'd like these locals to have names that say what they hold. Behaviour must not change: the same checks in the same order, the same messages, the same body format and the same arguments to the mail helper.

Right now btnSend_Click reads txtName, txtPhone, txtEmail (trimmed) and txtMessage into text, text2, text3 and text4. Any value that equals its hint string (name, phone, email, message) is cleared. The handler then checks for a blank name, then a blank e-mail, then ValidationHelper.IsEmail, and reports only the first failure in a CustomMessageBox before calling Activate. When all checks pass, it builds an HTML-ish body in a string called empty, separating Name, Phone and E-mail with "</br>" and appending the message. It collects enclosure_path into list if one was chosen and passes text3, subject, empty and list to SendMailHelper.SendMail. The logic is fine. The names are the problem. "empty" is the worst, because after the first concatenation it is no longer empty.

The fix is a local rename only: nameText, phoneText, emailText, messageText, body and attachments. I considered going further, for example building the body with a StringBuilder or string.Format, or folding the four hint comparisons into a helper. The concatenation sequence is short, though, and any restructuring raises the chance of shifting a separator or the field order. This task is about readability without behavioural risk, so I'm keeping the statements exactly as they are and changing only identifiers. The existing comments still describe the code accurately after the rename, including the one about what the attachment list holds.

Edge cases come down to not disturbing anything. The e-mail value is still trimmed while the other three are not. Blank checks still use IsNullOrWhiteSpace on the name and e-mail only. The phone and message may still be empty. The body order stays Name, Phone, E-mail, then the message text, with no separator after the message. The first argument to SendMail is still the user-entered e-mail. I need to watch for collisions: the new locals must not clash with fields in this form. The hint fields are called name, phone, email and message, and the new names carry a Text suffix, so they stay distinct. I should still check the rest of the class for an existing field called body or attachments that would end up shadowed.

Nothing outside this method refers to these locals, so no other file needs to change. The subject assignment and the success and failure branches after SendMail are untouched.

A test, or a manual pass if the form isn't under test, should confirm that each validation message still appears in the same order. A submitted form should produce a body string identical to before for known inputs. The attachment list should be empty without a chosen file and hold exactly enclosure_path with one.